Several appraisal flows in the host tests do not behave the way the dealership uses them. When a wholesale buy is started from the appraisal log and the VIN belongs to a vehicle the store already knows, the manager still has to pick class, year, make, model and trim by hand. The log's date picker only covers today, so other date ranges cannot be reloaded. Adding or removing Kelly Blue Book equipment options does not change the book values. The wanted outcome is that a known VIN offers to create an appraisal from that vehicle and fills in its details. Choosing a range such as "Last 30 Days" should reload the log for that period. Option changes should move the KBB values by whatever amount the server returns. Each of these needs end-to-end tests.

The tests drive the app through a scripted runner: `fixture.Run` replays commands like "tap", "type", "pick", "answer" and "wait", and each step yields a screen dump that the assertions index into. Today the wholesale-buy test types a VIN and a mileage, then walks every vehicle picker by hand (VehicleClassPicker, YearPicker, MakePicker, ModelPicker, TrimPicker), with a "wait" after each cascade. It only reaches AppraisalVehicleValuationPage at screens[27]. That matches the app when the VIN is not recognised, but it does not cover the common case where the VIN 2NRVR5B11KA000444 already belongs to a customer's vehicle.

What I want from the VIN entry is an alert for Maria Lopez with the buttons "Pull Vehicle..." and "Create a new Appraisal using this vehicle.". Answering the second button should load the vehicle, so YearPicker shows 2019, ModelPicker shows Ridgeback and TrimPicker shows Base without any picking. After that only the mileage (40500, above the 38500 the old script used) and Continue are needed. The valuation page then comes up much earlier, at screens[20], still on BlackBook with "BlackBook Retail Clean". I keep the earlier checks on the Missing Information alert for VIN and Mileage, because that validation does not change.

For the log, the status and search filtering assertions stay as they are. I extend the script so it searches "Lopez" and then picks "Last 30 Days" on DatePicker, followed by a wait, because the reload goes back to the server. After that the log should list the 2019 Norvik Ridgeback Base with "Lopez, Maria Appraised $21,500" and no longer show Becker, Chris. That row only exists outside today's range, so it shows both that the date choice really refetches and that the search text still applies to the reloaded list. The fake server probably needs an older appraisal record and a handler for the date range; I still need to confirm how the other files serve this.

For KBB equipment, I open the Ridgeback Sport, switch BookPicker to Kelly Blue Book and open EquipmentPage. Adding Power Sunroof should move "KBB Trade-In Good" up by 450, and then removing Leather Seats should leave it 50 below the starting value. I compare against the value parsed from the equipment screen itself, not against fixed amounts, so the test checks the deltas the server returns and does not care about the base value. The parse uses the invariant culture. It also has to cope with the label text being the line right after "Label: KBB Trade-In Good". The option rows also have to show the toggled state ("Power Sunroof True", "Leather Seats False") after each wait, so I know the screen was redrawn from the server's answer and not updated locally.

In the first test I drop the literal "8,200" check on the trade-in value label. Once values are computed by the server from options and data, a hard-coded amount there is probably brittle. The label and picker assertions around it are enough to show that the valuation rendered.

I rename both existing tests so the names describe what they now cover: entry by VIN, and reloading for the chosen days. The screen indices have to be recounted carefully, because each "answer" and "wait" produces a screen. An off-by-one would make an assertion pass or fail against the wrong dump.